In the Wheel of Stuff minigame, a round ends one hit too early: when a single target is still left, the game declares the round won instead of showing "1 to hit". Every target should have to be hit before the round counts as won.

In WoS_roundcounter, Relay_In_16 compares the new count with 1. A count greater than 1 goes to Relay_AtIndex_24, which refreshes the token for that count. A count less than or equal to 1 goes to Relay_SendCustomEvent_5, which sends RoundWin. The count probably goes down by one per hit. If so, a count of exactly 1, meaning one target still to hit, falls into the win branch, and the last target is never required. The fix belongs at the boundary. Using GreaterThanOrEqualTo for the refresh and LessThan for the win keeps the two branches complementary, so exactly one still runs for any value. A count of 1 then shows its token, and only a count below 1 sends RoundWin. The doc comment has to be updated to match.

The existing MineTests case hides the bug because it taps all the remaining targets in a loop and only checks the end state of "Get ready". I will change it to hit the second of three targets and assert "1 to hit". Only then does it tap the third and expect "Get ready", followed by "3 to hit" after the step. This pins down the exact point where the count crosses from refresh to win.